When the game is paused and the player picks a different speed (0.25x, 0.5x, 1x or 2x), the game should stay fully paused. Today picking a speed while paused appears to start the game drifting toward that speed. The choice should only be remembered, so that pressing Play resumes at the newly selected speed.

Each speed handler disables its own button and records `_gameSpeed`. It then writes `_targetSpeed` before it checks `m_isPaused` and returns early. The comment in the 0.25x handler says `Update` carries on the fade and that the handlers push `m_currentSpeed`, not the target. So `Update` probably eases `m_currentSpeed` toward `_targetSpeed` every frame whatever the paused flag says. Setting the target while paused would then let the fade pull the paused game back into motion. That breaks the stated intent that only the remembered speed changes while paused.

The smallest consistent fix is to move the `_targetSpeed` assignment below the `if (m_isPaused) return;` guard in all four handlers. The pause check would then protect the target the same way it already protects `m_game.m_timeSpeed` and `SoundManager.SetGameSpeed`. I could make `Update` skip the fade when paused instead. But pause and resume probably rely on that same fade, so gating the handlers is less intrusive. This only works if `ButtonPlayClick` sets the target from `_gameSpeed` when it resumes. That, and the pause handler, still need a look and may have to change with it. A test should pause, click 2x, advance several frames and check that the speed stays at its paused value. It should then press Play and check that the speed heads to 2.0 and `_gameSpeed` is `FAST_2_00`.